Two things in the bowling game are broken. After a strike, the frame does not advance: the game stays on the same frame and keeps the throw count, and a strike in the final frame does not end the game. Also, spin always pushes the ball along a fixed axis, whatever direction the player chose, so curving left and right does not work. Strikes should close the frame, or the game in the last frame, and spin should follow its chosen direction.

Today, when the first throw of a frame knocks down all 6 pins, GameManager scores, shows the strike text and video, and hides the frame text. throwCount and currentFrame stay as they are, so the next throw counts as a second throw in the same frame. I'll reset throwCount to 0 and either advance currentFrame or, when currentFrame is 2, call EndGame, matching what the open-frame path probably does. In BallController the spin force is TransformDirection(Vector3.up) scaled by spin.magnitude, so the direction of spin is thrown away. Transforming the spin vector itself keeps its sign and axis.

ScoreManager caches uiController and may hold a null reference when the score changes, leaving the score text stale. Looking it up lazily with FindObjectOfType in AddScore and ResetScore fixes that. The tests should pin down several things: after a strike the frame text reads "Frame: 2"; a strike in frame 2 moves to the EndGame scene with the expected end score; scoring keeps accumulating after a frame change; and the velocity change over 0.02 s matches +2 on x for one spin key and −1 on x for the other.